The chord tools code uses vague, leftover names that make it hard to follow: a class called Helper2 that deletes saved items, handlers like sav_done and pop_closed, and delegates named Doned and ClosedEventHandler2. These names should say what they do, in the usual PascalCase style. Behaviour must not change.

In this control, the delete path calls Helper2.DeleteItem on the selected PlayerItem when it has been saved. The save path creates a NewSaveItem, adds it to canvas1 and hooks its closed event to sav_done. When the result is true, sav_done unhooks itself and announces "Saved." None of these names tells a reader what they mean. Helper2 is really the helper that deletes items, so I rename it DeleteHelper. I rename sav_done to SaveClosed, which matches the event it handles. The delegate behind NewSaveItem.closed becomes SaveClosedHandler. The PopUp side follows the same pattern: Doned becomes PopUpClosedHandler and pop_closed becomes PopUpClosed.

This is a rename only. Each change has to be made everywhere at once: the class declaration, every call to DeleteItem, the += and -= on closed, and the event declarations in PopUp and NewSaveItem. If the -= still used the old name the build would fail, which is what I want. It is better than a handler quietly left attached. Other callers of Helper2 elsewhere still need a search. There is nothing new to test. What matters is that the build succeeds and that save and delete still behave as before.